The AlterPlan entries on DienstplanImportErgebnis call their third field "ZielKennung" ("target ID"), but that field holds a shift code. This misleads anyone reading or consuming the import result. Rename the field and fix its documentation so it matches what the field actually stores.

AlterPlan is a list of tuples: staff member, day number, a string, and hours. The doc comment says the string is a target ID and the element is named ZielKennung, but the value is a shift code. The dictionary just above, NachKennung, really is keyed by a Kennung such as "5799". So the tuple name probably invites confusion between the two. Renaming the element to Schicht, and saying "shift code" in the summary, matches how shifts are named elsewhere, for example a.Schicht in the tour import and luecke.Schicht in the problem list. The property stays get-only with an empty initializer, so callers can still append but not replace.

Tuple element names are a compile-time matter only. Anything that reads `.ZielKennung` on AlterPlan entries has to switch to `.Schicht`, which the build will flag. Code that deconstructs positionally or builds the tuples is unaffected. Behaviour does not change, so no new test is needed beyond the existing ones still compiling and passing. This fits with the other descriptive renames in the importer and planner.